Archives in the Kingdoms (TAK, HPI2) format do not round-trip. When I write a TAK archive and open it again, directory names such as "units" come back with an extra character on the end. The header also records the size of the name and directory blocks wrongly, so the written file does not match what the format expects. Writing and then reopening a TAK archive should give back the same directory names, the same tree and the same file contents.

On the read side, both the root constructor in HPI2 and the subdirectory scan in HPI2_Dir walk the nameblock to find the end of a name and then take `length` bytes from `name_offset`. The scan appears to stop one past the terminating zero, so `length` counts that zero and every directory name ends in an extra character. Reading `length - 1` bytes drops it. For the root, whose name is probably empty, that leaves zero bytes. The file-name scan elsewhere likely uses the same pattern and still needs a look. If it already trims the zero, the two paths are at least consistent.

On the write side, `name_size` and `dir_size` are taken from `names_buffer.Length` and `dirs_buffer.Length`. Those are the sizes before encoding. `EncodeAndWriteBlock` compresses the block and adds its own header, so what lands in `instream` is a different length. The header needs the number of bytes actually on disk. I could predict the encoded size, but measuring `instream.Position` after each write and subtracting `name_start` or `dir_start` is exact and stays correct for any compression method. A test should write a sample TAK archive holding a root file, a subdirectory with a large file and a nested subdirectory. It should reopen the archive from memory, check that the detected type is TAK, compare every file's bytes, and check that the first subdirectory's Name is exactly "units".